Two stage bugs need fixing. First, if a new unit is trained while the rope is still hauling a dead unit off, the new unit is dragged away with it and vanishes from the stage. Every unit we own should stay visible and on stage. Second, when a tower changes owner, its construction queue is emptied, but the queue HUD still shows the old timer. After capture the HUD should show an empty queue with no timer. Both bugs leave the player looking at a false picture of their army.

Today `Destroy` calls `Recover` first, and `Recover` puts the unit back into the `units` pool straight away, while the rope or fade-out is still playing. If a unit is trained during that animation, `Create` dequeues that same dying object and reloads it as the new unit. The rope then finishes and hauls it away, and the fade's `EffectStopped` sets `Visible = false`. That is the bug. I'll make `Recover` skip the pool when `State` is `Die` and return the unit from the end of the death animation instead. The fade-out handler is one such place, and the rope's end needs the same hook, which I still have to check. I considered having `Create` skip dying units when it dequeues, but that still leaves them in the pool, and every caller could still get one. Holding a unit out of the pool while it dies can empty the pool, and `Create` currently returns null once all 18 units are in use. So `Create` should build a fresh `UnitAI` when the queue is empty.

On capture, `CancelEverything` clears the slots and `_count` but leaves the timer as it is. It should set `iTime.Visible` to false and call `UpdateQueue` so the helmets are redrawn empty.

For tests, I'll resume a save with nine units of ours and an enemy one with 1 health that dies and is hauled off, plus a queued unit. After `wait 4500` there should be ten of ours, each `Visible` with a non-null `Parent`. In the capture test I'll take a screen right after the capture and check that the `ConstructionQueue` line ends at `queue_hud_butterfly.png`, which means no timer is drawn after it.